The shared EDataType enum now uses SQL-style member names (BigInt, Int, SmallInt, Numeric, Real, OracleNumber and so on), but the Oracle mapping code still switches on the old names such as Int64, Int32, Int16, Double, SmallMoney and Timestamp. As a result the data layer no longer builds. Callers that pass the new names also need to get the same Oracle parameter type, precision and scale as before. The Oracle mappings should follow the new names so Oracle parameters keep working alongside the other providers.

This file has two switches on EDataType. The first turns an EDataType into an OracleDbType. The second sets precision, scale or size for a parameter. Both still use old member names. The other providers and the Oracle type-name list have already moved to the new vocabulary. That list maps BigInt to NUMBER(19), Int to NUMBER(10), SmallInt to NUMBER(6), Real to FLOAT, Numeric to NUMBER(19,4) and OracleNumber to NUMBER, and its Decimal parameter path tests for EDataType.OracleNumber. So these switches have to match those names or they will not compile.

Most renames map one to one: Int64 becomes BigInt, Int32 becomes Int and Int16 becomes SmallInt, each keeping its OracleDbType and its precision and scale. Timestamp becomes OracleNumber; it already maps to OracleDbType.Decimal with precision 38, which fits the Decimal/OracleNumber value path. Double becomes Numeric, keeping OracleDbType.Double with precision 19 and scale 4, which matches the NUMBER(19,4) the type-name list now gives Numeric. Real keeps its OracleDbType.Double branch. SmallMoney no longer appears under that name in the type-name list, so I drop its label and leave Real as the only path to that body. I could instead keep the old names as aliases in the enum, but aliases that share values with the new members would clash as duplicate case labels. Keeping two names for one type would also defeat the consolidation. I am leaving the other branches, such as Float and Decimal, as they are.

Callers elsewhere that still use the old names probably need the same rename, and I still need to check them. A test should pin down the OracleDbType and the precision and scale for BigInt, Int, SmallInt, Numeric, Real and OracleNumber: 19/0, 10/0, 3/0 and 19/4 for the first four, and precision 38 for OracleNumber.